The ESRI ASCII grid loader rejects files in which a data line or header line has leading or trailing whitespace. On such lines Load returns false. Indented or space-padded files are common in the wild, so the loader should accept them and read the same values as from unpadded files.

Today both the sample loop in the data section and ParseHeaderLine split each line with _pattern. When a line starts or ends with whitespace, Split yields an empty token at that end. In the data loop, double.Parse with InvariantCulture throws on the empty string, and the try block turns that into a false result from Load. In the header, the empty token inflates the count, so header.Count no longer equals 2 and a valid key/value pair such as "ncols 100" with surrounding spaces is not recognised.

I'll filter out zero-length tokens right after splitting, in both places. The existing code already uses LINQ with Select, so a Where clause fits the style. Trimming the line first would also work, but filtering also covers any other empty tokens the pattern might produce, depending on how _pattern is defined, which still needs a look. Whitespace-only lines should now yield no samples instead of failing. Tests should load a grid with padded header and data lines and check that NCols and the sample values match an unpadded file.